Chinese users running under the zh-CN culture see English messages, because there is no Simplified Chinese translation of the message table. We want a zh-CN message table, with English as the fallback for any key it doesn't translate. We also want the localization test to reflect this new behaviour.

The test MessagesComeFromTheResourceTable runs under the neutral culture and under zh-CN, and expects "Collection finished." for Message_SpiderData_Complated in both. Its comment says this is because no zh-CN satellite assembly exists, so lookups fall back to the neutral table. Once a zh-CN resource table is in place, that expectation stops holding. The test should take the expected completion text as a second parameter: "Collection finished." for the neutral culture and "Data Collection Is Complete!" for zh-CN.

I keep the other assertions shared across both cultures on purpose. Message_Error_OpenExcelFile still expects "Failed to open Excel file." under zh-CN. That pins down per-key fallback: the zh-CN table lacks that key, and the lookup must fall back to neutral rather than fail. No_Such_Key must still return null in both cultures. I'll update the comment to describe this split. The zh-CN resource and its build packaging are separate, non-code changes, and they need checking so the satellite assembly is actually produced.